In localisation files, a line such as "Greeting= Hello" keeps the blank after the '=' as part of the text, so strings come out with stray leading spaces. The id is already compared without surrounding blanks. Blanks before the text should also be dropped so that translators can lay out their files freely and still get clean strings. The documented file format should say this.

When the loader reads a line it takes the part before the first '=' as the id and trims it, so blanks around the id already do no harm. The text after the '=' goes to Unescape untouched, so "Id = Text" stores " Text" with a leading space. I think the fix belongs at that point: call TrimStart on the substring before it is unescaped. I only want leading blanks gone. Trailing whitespace may be intended, or it may already be handled by however `trimmed` is built; I have to check that, because a full Trim here could eat spaces a translator deliberately put at the end. An escaped "\t" or "\n" at the start is not affected, since at that point it is still a backslash sequence and is only turned into a tab or line break after the trim.

The class summary describes the file format, so I am extending it to say that blanks around the id and before the text are ignored. A test should load a file with "Id = Text" and "Id=Text" and get the same value for both. It should also check that a leading "\t" escape still produces a tab and that an empty value after '=' stays empty.